A Location compared with itself, or with another Location of the same Type where both Names are null, reports "less than" instead of "equal". This breaks the comparison contract and can upset sorting and sorted collections. Two null Names should compare equal, and a null Name should still sort first.

Today CompareTo on a Location orders by Type first. When the types match and this Name is null, it returns -1 unconditionally. That covers the case where loc2.Name is also null, so a.CompareTo(b) and b.CompareTo(a) both come back negative. It also means x.CompareTo(x) is negative for a nameless Location. That is not antisymmetric, and a sort routine or a sorted container can misbehave or throw on it. The doc comment even states this behaviour outright, so the comment has to change along with the code.

The narrowest fix is to check loc2.Name inside the existing null branch and return 0 when it is also null. I could instead build a general null-aware string compare, but the non-null path already relies on string.CompareTo returning positive for a null argument, and that part is fine. Tests should pin down that two same-Type, null-Name Locations compare as 0 both ways, that null still sorts before a non-null Name in both directions, and that differing Types still decide the order.